Searching for a spherical layer (or another ball-related solid listed after it) opens the Сфера calculator on the plain ball formula instead of the formula that was asked for. A more specific search should land on its own formula, not the generic ball.

In the volume section of the search, each solid is tested with InStr, case-insensitive, and every block that matches sets CalcTabs, ListBox2 and cbFormalList. Nothing stops after the first hit, so the last matching block decides which formula is shown. The check for iVal266, the ball ("Шар"), comes after the blocks for iVal263 ("Шаровой слой") and the block that sets index 1. The ball's search text is probably a substring of those longer names. If so, a query like "шаровой слой" first selects the right formula and then the ball block overwrites cbFormalList back to 0.

The fix I'm making is to move the ball check in front of the more specific sphere checks, so they get the final word. I could turn the chain into ElseIf branches or require exact matches, but that changes how the rest of the long search routine behaves. Reordering touches only this case. A plain "шар" query should still match only the ball block and select index 0. I still need to check the other strings in the chain for the same substring overlap. A test should search "шаровой слой" and assert that cbFormalList is not 0, and search "шар" and assert that it is 0.